The DataCenter lookup key for the ball game is written out as the literal "BallColliderBall" in many places, including RankConnect's nickname and country lookups. A typo or a rename in any one place silently breaks that lookup. The key should be defined once and shared by every caller.

In RankConnect, GetNickName and GetCountryID each call FenraTra.Instance.DataCenter.Get<GameMainBall>("BallColliderBall") and then read playerPrefsManage.nowSelfName or stateID. The same literal appears in the ballGameManage accessor of many classes in the Pelvevan.BallColliderBall namespace, such as DanGradingMgr, BallForceManage, UIState and UISign_In. The string is only checked at runtime, so one misspelled copy compiles fine and fails only on the lookup. I'm routing every call through a single constant, BallConst.key. Keeping the same value leaves existing registrations intact, though I still need to check that the code registering the GameMainBall entry uses the constant too.

I considered a shared helper that returns ballGameManage directly. I stayed with a constant because the call sites differ: some qualify FenraTra through Main or Pelvevan.Main, and RankConnect reads playerPrefsManage. A constant fits all of them without restructuring. The change applies across every file that uses the key, not just this one, and RankConnect sits outside that namespace, so it may need a using directive. A test should confirm that Get<GameMainBall>(BallConst.key) returns the registered instance and that the nickname and stateID read back correctly.